The level tests only cover levelling up during play. Nothing checks what happens when a saved game already has a high level. A player who loads with level 12 and zero experience should start with the matching power-ups and weapons unlocked. The third power-up and third weapon should stay locked, and the unlocked entries in the lock lists should be cleared. When the player closes the "new weapon unlocked" notice for the MK4, that weapon should be equipped with its ammo count shown and the notice hidden. These start-up and dismissal paths need coverage so a regression there is caught.

Right now the only level test is J17_ExperienceLevelsUpAndUnlocks. It builds the unlock notice inline: an infoUnlocked object, a board under it, a heading Text inside a headingBox, an Image and a name Text. It then drives experience up step by step. It names the weapon lock buttons "weapon0" to "weapon4" and checks interactability through GameObject.Find on those names. A second test needs the same notice hierarchy. That hierarchy mirrors the lookup order infoUnlockedFunc uses (board, heading box, image, name), so I'll move it into a small Notice helper. It assigns mch.infoUnlocked and returns the heading, image and name components. Both tests then share one description of the layout, and if that layout changes it only has to change in one place.

I'm also renaming the weapon lock buttons from "weapon" to "weaponButton". The bare "weapon" prefix is easy to confuse with other objects that a full player setup might create. The new test builds its player through CityTests.Player(), which probably creates more of the scene than the first test does. A distinct name keeps GameObject.Find from hitting the wrong object. I still need to confirm nothing else in the setup already uses "weaponButton" names. The first test keeps its assertions and just follows the rename.

The new test covers loading a save. It resets the engine, builds the player, and attaches four power-up locks and five weapon locks. It fills the notice as if a weapon unlock were pending, with heading "(i) NEW WEAPON UNLOCKED" and name "MK4". It then sets the "exp" pref to 0 and "lvl" to 12 and runs the engine for 0.05 seconds, so Start and at least one update happen.

The test should pin down four things. First, powerUp0 and powerUp1 are interactable but powerUp2 is not. Second, the same holds for weaponButton0 through weaponButton2. Third, lockedWeapons[1] is null while lockedWeapons[2] still exists, which shows the lock objects are destroyed, not just disabled. Fourth, szk.bron is 3 before the notice is dismissed. Calling wylaczDialogUnlocked should then switch bron to 2, show "30 / 90" on ammoCountTxt, and hide infoUnlocked. Checking bron and the ammo text as one tuple keeps the equip step tied to the visible ammo readout.

The edge cases are the boundaries. Level 12 must open exactly two entries in each list, with the third still locked, so I assert both sides of the cutoff, not just that something unlocked. Setting "exp" to 0 keeps a stray experience gain from leaving level 12 during the short run. The run length only needs to cover start-up. If production code doesn't yet do all this, the test will show where it falls short; I'll check that before relying on it.